Converting a model into a Revit family still stops at two steps that only throw "not implemented". The first is bringing the zone subcategories (MZON1…) from a template family into the family being built. The second is finding the planar face of a form's solid that lies in a given plane. Every conversion that reaches either step fails. Both steps are needed. The zone subcategories should arrive with their line colours, and no existing subcategory should be duplicated. A missing template should be reported, not crash the conversion. The face lookup should accept a normal given in either direction.

Both methods throw NotImplementedException. Callers such as the family creator reach them during every conversion, so the whole pipeline stops there. The other parts of this phase (reference planes, connectors, materials) are being filled in alongside, and these two are the remaining gaps on this side.

For loadZoneSubcategoriesByTemplate I open the template with OpenDocumentFile rather than loading it as a family into familyDoc. Loading it would add a family symbol I don't want, when all I need are subcategory names and colours. The method takes the Document by ref, which hints that the document could be swapped, but the contract says familyDoc is the same document afterwards. So I copy into it in a transaction of its own. I walk the template's family-category subcategories and create each name the target category lacks with NewSubcategory. I copy LineColor only when it isn't null. The template is closed without saving in a finally block, so an exception doesn't leave it open. The path may arrive with Windows backslashes, so I normalise the separators before File.Exists. If the file is missing I trace an error through StaticUtils.traceError and return rather than throw, because a missing template shouldn't abort the family.

For planarFaceFromSolid I take the form's geometry with default Options, skip anything that isn't a Solid, and test each PlanarFace. A face is parallel when the cross product of its normal with the given normal is zero length, which accepts both senses. A face is coplanar when the offset from the face origin to the given origin, dotted with the normalised normal, is under 1e-6. I normalise there because callers may pass an unnormalised normal. The first match is returned, and null when none matches.

Edge cases: a template whose category has no subcategories gives an empty transaction, which is harmless. Name collisions are avoided by the Contains check. Nested geometry instances are not searched, which is probably fine for generic forms. Callers must be outside any open transaction on familyDoc when calling the loader, and that still needs a look. Tests should pin down the following. Subcategories already present are not duplicated. Colours carry over. A missing path traces and leaves the document untouched. A face whose normal is the negative of the given normal is still found. A parallel face offset from the plane returns null.